The generated FindByPK and FindByPK1 lookups in the DBM classes (this one is keyed on Cd_DO and Cd_DO_Prelevabile) apply the caller's projection before extraWhere. As a result the filter can only name columns the projection keeps. Callers want to filter on any column of the entity while still projecting a narrow set of members. Both lookup variants should behave the same way.

Today FindByPK starts from findByPK(dc, Cd_DO, Cd_DO_Prelevabile). If a projection is given, it wraps the result in Select("new(" + projection + ")"), and only then applies Where(extraWhere). FindByPK1 does the same before handing the query to dc.GetSqlCommand(...).ExecReader(). The comment in FindByPK even warns that extraWhere has to name projected members. So a call that projects only a few fields but filters on some other column fails, because the Dynamic LINQ Where runs against the anonymous projected type, which lacks that member. The fix is to swap the order: filter on the entity first, then project. The other option is to keep the old order and require callers to include filter columns in the projection. That leaks filter concerns into the projection and returns extra data, so I won't do it.

The comment in FindByPK has to be rewritten to describe the new order. The same pattern appears across the other DBM classes, and their FindByPK and FindByPK1 need the identical reordering. Existing callers that filter only on projected members still work, because those names are entity columns too. There is one exception: a projection that renames a member with "x as Alias" and a filter on the alias. I need to check for such calls. A test should call both variants with a projection that omits a column and an extraWhere on that column, and assert that they return the matching row.